Pressing Enter to move down past the last visible row should scroll the sheet down one row. In a short window, once the vertical scroll bar is already at its end, this no longer happens. The selection then moves below the visible rows and the user cannot see where they are typing. Moving down should still bring the rows up one at a time, the same as a normal step down.

Today, when RangeSelected.RowIndex goes past LastViewRowIndex, the code does VScrollBar1.Value += 1. It relies on the unlocked ValueChanged handler to redraw everything. If the selection is still in view, it only redraws the selection with DrawRangeSelected. The problem comes up when the window shows fewer rows than the bar has room for below the current position. Then VScrollBar1.Value may already equal Maximum. Adding one to it probably either throws or changes nothing, so ValueChanged never fires and the rows never move.

I will keep the scroll-bar path as the normal case but guard it with Value < Maximum. When the bar is at its end and the selection is below the view, I will do what a scroll step does myself: increment StartRow and call Draw. I prefer this to raising Maximum, which would change how the bar behaves everywhere. A test should shrink the form's ClientSize, press Enter repeatedly past the bar's end, and check that no message boxes appear and that the rows keep scrolling.